The diagram handlers still subscribe to semantic events with the old short names, LeftButtonDown and LeftButtonUp. The SemanticEvents enum now uses the Mouse-prefixed names. Until every diagram handler uses the current names, the project does not build, and press/release handling in these handlers is broken. This must be fixed so mouse gestures reach them again.

In this handler, the two overrides LeftButtonDown and LeftButtonUp each carry a SemanticEventHandler attribute that uses SemanticEvents.LeftButtonDown and SemanticEvents.LeftButtonUp. Those enum members have been renamed to MouseLeftButtonDown and MouseLeftButtonUp, so the attributes no longer compile. I am keeping the method names, since they are overrides of the base state machine. The params types LeftButtonDownEventParams and LeftButtonUpEventParams also stay as they are. Only the enum values used in the attributes change, and the array-initializer form of the attribute stays. The file also has a using for the Comparer namespace. It appears unused here, so I am dropping it while I am in the file.

The same rename runs across the sibling handlers, so this one edit is not enough. Other handlers need MouseMove instead of Move and KeyDown instead of MouseKeyboardInput. The modifier-key constants also move to names like IsAlt and IsCtrl. A test should check that these handlers are still dispatched for left press and release events after the rename.